Editing a link between cost centre, lotação, business line and project in F77LinhaNegocioxProj leaves the original link in the table next to the new one. After a successful edit, only the edited link should remain, so the table does not fill up with stale links.

Every column of this link table is part of its key, so Salva in edit mode (liModoEdicao 0) can only write a new row. The row that sBuscaDados opened is never touched. Its key values are still held in oLinNeg until the form copies the text boxes over them, and once they are overwritten nothing can name the old row. Changing the data class to do a key update would be the other route, but the form already has everything it needs. So I plan to capture CodLotacao, CodCentroCusto, CodLinha and CodProjeto before the assignments. Then, only when Salva returns 0 in edit mode, I put them back and call Exclui.

The company codes are set from P_EmpCCusto and P_EmpLotac and are not restored, so I need to confirm they match what sBuscaDados loaded. Because Exclui runs last, its Retorno drives the existing message check and decides whether the audit entry and close happen. If Salva refuses a key that already exists, probably including an unchanged key, the delete does not run.

A test should edit a link to a new key and check that only the new row exists and the old row is gone. It should also check that the audit entry is written only on success.